Callers of GunModelPart's instance factory and its camo setter have to spell out every argument, even when they have no parent gun model or just want the usual failure feedback. Shorter calls are wanted for these common cases, with existing calls still behaving exactly as before.

Today GunModelPart.CreateInstance requires both a name and a GunModel. SetCamo requires the swatch, the scale and _showFailure, while _nullColor already defaults to true. Any new caller that has no parent gun, or that just wants failures shown, has to pass null or true by hand. Rather than add overloads that forward to these methods and duplicate their doc comments, I give _gunModel a default of null and _showFailure a default of true. Both parameters sit at the end or just before a parameter that is already optional, so the ordering rules hold. Every existing call site keeps compiling with the same meaning.

One catch: the doc comment says the parent gun model in some cases may not be null. A null default makes it easy to leave it out where it is actually needed, so callers that attach to a gun still have to pass it explicitly.

A test should check two things. CreateInstance called with only a name gives a part with no gun model. SetCamo called with two arguments acts exactly like passing true for _showFailure.